On the sales dispatch document view, when the company number is wrong, the validation error reads "… nolu firma bulunamadı." with the wrong number, not the FirmaNo the caller set. The rules are also wired up differently from other document views, straight from the constructor instead of through the base view's normal validator hook. The message should name the company number actually being validated, and this view's validators should be set up the same way as the others, so errors are trustworthy and the view behaves consistently.

Right now the constructor of StokHareketSatisIrsaliyeEvrakView ends by calling its own protected Validators method. That method registers the cari, depot and date rules, plus a FirmaNo rule whose lambda looks up FirmalarFObj on each check. The lambda reads FirmaNo when it runs, but the message string FirmaNo+" nolu firma bulunamadı." is built once, at registration. Because registration happens inside the constructor, before any caller can set FirmaNo, the message captures whatever FirmaNo holds at that moment, probably a default rather than the real value.

The base view already offers CreateValidators as an override point. I expect it runs when the view is validated rather than at construction, though I still need to confirm that. Moving the rules into that override fixes the message: FirmaNo is the caller's value by the time registration happens. It also brings this view in line with the rest of the hierarchy and lets me drop the explicit call from the constructor and the doc line about validators being registered last. Keeping the constructor call and only turning the message into a lazy value would fix the text, but the view would still use its own odd wiring. Since the rules are now built at validation time, I can fetch the company record once during registration, with the FirmaNo the caller set, and compare against it in the rule instead of querying inside the lambda.

I need to check that CreateValidators is not also run during base construction, because that would bring back the early-read problem. I also need to check that nothing else calls Validators by name. A test should set a non-existent FirmaNo after construction, validate, and assert that the message contains that number. A second test should confirm that a valid FirmaNo passes along with the other three rules.